The card browser code is hard to read. Its local variable names are cryptic or misleading: "toptopleft" and "bottombottomright" in the region calculation, and elsewhere "coo", "layers", "un", "xy", "n", "pos" and "command". Some spots also have noise, such as spelled-out unit vectors and a needless delegate cast. I want this cleaned up so the names say what the values are, and nothing about behaviour may change. Screen regions, card scale and placement, click handling, tutorial notifications and timeouts must all work exactly as they do now. This is readability work ahead of further changes to the tutorial flow.

The region method takes the world positions of a top-left and a bottom-right marker and converts each to screen space through MainContainer._instance.mCamera. It truncates x and y from the top-left point and derives w and h from the differences. Because screen y grows upward, h is top minus bottom. The arithmetic is correct; the trouble is the names "toptopleft" and "bottombottomright". I'll rename them to topLeft and bottomRight and leave every expression, cast and subtraction order alone. The existing comment, with its worked example of (100, 600) and (400, 350) giving (100, 600, 300, 250), should stay accurate.

The smaller edits are deliberately equivalent. new Vector3(1, 1, 1) is exactly Vector3.one, and in the combo list item new Vector3(0, 0, 0) is exactly Vector3.zero. The 0.45 scale and the 126 by 126 collider stay as they are. Dropping the explicit (FPSDisplay.TimeoutDelegate) cast on the anonymous delegate depends on the compiler inferring that type from SetTimeout's parameter. That probably works only if SetTimeout has a single overload taking a delegate. I need to confirm this before relying on it, because an ambiguous overload would break the build. I'm avoiding anything bigger, such as extracting a helper for the duplicated card instantiation code, because this pass should carry no risk.

The mediator and list item get the same treatment. "layers" becomes browser, the un/xy and n/pos pairs become holeMask/region and ping/hintObject, and the ModuleStackProxy variable becomes moduleStack. The one-use Boolean "complete" gets folded into the if. Notification names and the early return when the view is disabled stay unchanged. No test should see a difference. What's worth pinning down is that the FTE detail region returns identical x, y, w, h for known marker positions, and that the 400 timeout still sets cancelAble.